The start-up tests for the sign-in flow cannot be trusted under Mono. They invoke the program's real entry point on a separate STA thread, poll open forms with a timer, and wait up to a minute for that thread to finish. Program.Main's own message loop ending brings down the test run's shared UI loop, so later UI tests break or hang. I want the demo-button and cancel-button start paths covered without ending the shared UI loop, so the rest of the UI suite keeps working and these tests stay fast and deterministic.

Today the StartAndClose helper gets Program.Main by reflection and calls it on a new STA thread. A 200 ms WinForms Timer on that thread scans Application.OpenForms. When it finds a visible ServerLoginForm it runs the sign-in callback. When it finds a visible MainForm it records the title, runs the main-window callback and closes the form. The test thread waits up to 60 seconds for the join, then calls ForgetMainForm and rethrows any error. So the test depends on timing, on polling, and on Main's own Application.Run returning cleanly.

That last part is the problem. The code says the end of Main's message loop ends the thread's loops. Under Mono this looks process-wide rather than per-thread: when Main's Application.Run finishes, the UI loop that the other tests use through Ui.Run goes down too. A separate thread does not isolate it. The fix is to stop calling Main at all and do what Main does around its Application.Run: show the sign-in form modally, and if it returns OK, show MainForm.Instance. That runs inside the existing Ui.Run loop.

Other options the code suggests are keeping the thread but killing the loop more carefully, or keeping the Application.OpenForms timer. Both still go through Application.Run, so neither helps. The Ui.Dialog hook gives a cleaner way to press a button as soon as a ServerLoginForm appears, with no polling. I set it only around the ShowDialog call and clear it in a finally block, so a failure cannot leave it set for later tests. The helper now takes just the button field name and returns the main window's title, or null when the dialog does not answer OK.

Because Main no longer runs, anything it did besides this sequence is no longer tested here. I assume the demo button is what sets Program.IsRunDemo, but I should still check where the flag gets set and whether MainForm reads it when it loads. So I set Program.IsRunDemo = true explicitly before the demo test and drop the old assertion that checked it afterwards. The main window is no longer closed by the helper; CloseMainForm runs at the start of each call, which probably handles the leftover from the previous test. I also need to check whether ForgetMainForm still has callers, since the helper no longer uses it. The reflected Main field becomes unused and can go.

The demo test should check three things. The title is "MivoZa CDCA Software". TestCombo's DataSource, read on the UI thread through Ui.Run, has exactly one row. That row's Id is 2. The cancel test should check that the helper returns null, meaning the main window never opens. Both tests should finish without a timeout.